The elevation lines written to the exported report come out garbled: each elevation gets a stray "0." in front of it, so station 12, offset 5, elevation 7.25 is written as "12|5|0.7.25". The value should be written plainly as "12|5|7.25", so the file can be read back and used.

Both report writers build their pipe-separated data lines with StaticHolder121.Format and the template "{0}|{1}|0.{2}". The third value, num3, is already a complete elevation. The literal "0." placed before it turns 7.25 into "0.7.25", which is not a valid number. The same template appears in two places: the elevation report loop, and the no-soil branch further down, which the comment says reuses the elevation report's pipe layout. Both need the same fix. The cause is the template itself, not the value, so I drop the "0." and leave num3 as it is. I also update the example comment so it shows "12|5|7.25".

I am not touching the comma header that the no-soil branch writes ahead of pipe-separated lines. That mismatch is a separate question. num4 and num5 are computed alongside but never used in this line, and that stays as it is. A test should write a point with station 12, offset 5 and elevation 7.25 through each path and check that the line reads exactly "12|5|7.25". It should also cover a whole-number elevation, which today would come out with the same stray "0." in front.